When an EntitySet arrives for a camera that is already in the archive camera cache, a second entry is added, so GetCameraInfo can return the same EntityID twice. Each camera should appear once, with its latest OriginalID.

Right now onEntityChanged always adds a new ArchiveCameraInfo for camEntity.ID. It never checks whether that camera is already cached, so a repeated EntitySet leaves duplicates in _archiveCameraInfos. Those duplicates then come back from GetCameraInfo. The fix is to drop any existing entry for the ID and then add a fresh one. That way the newest Archive.OriginalID wins and there is no stale value left behind. The removal uses a probe ArchiveCameraInfo built with the ID and -1 as a placeholder OriginalID.

This only works if ArchiveCameraInfo equality, and probably its hash code, compares by ID alone. I still need to look at that type. If equality is structural, the probe matches nothing and the duplicates stay. If the collection turns out to be a list, Remove deletes only the first match, which is enough once duplicates can no longer build up. A test should send two EntitySets for the same camera with different OriginalIDs. It should check that the count stays the same and that GetCameraInfo returns one entry with the second OriginalID.